There are several bag bookkeeping bugs in BagManager. Clearing the bag leaves the star mineral list populated. A negative index that is a multiple of 7 wraps to 7 instead of 0. Adding an item whose 1001 entry already exists still adds its weight, so carried weight keeps growing. Box item ids are built from the wrong base. These should be fixed so bag state, slot indices and weight stay consistent.

Looking at the index wrap, negative values go through 7 - Mathf.Abs(index)%7. For -2 that gives 5, but for -7 or -14 it gives 7, which is outside 0..6. Wrapping the whole expression in another %7 maps that case to 0 and leaves every other value unchanged. In the add-item path, the branch that replaces an existing entry writes panelFight.instance.equipInfoList[itemid] and calls DataManager.instance.SetEquipInfoList. It then falls through to the common tail, which adds item.itemweight to PlayerAnimController.instance.bagSupportWeight. The comment there already admits that repeated calls inflate the weight. The simplest fix is an early return after the replacement, so weight is added only when a new entry is created. I'll need to check that nothing else after the if/else in that method must still run for the replacement case. The comment at the tail should then be updated to match.

In the else branch, the new id is computed as itemid*10000 + key, using the already-composed itemid. PutInBox uses the four-digit itemId, so this should use itemId too, or ids will balloon and never match. The clear routine also resets the other box lists but not starMineralList, so I add that. A test should check that -7 maps to 0, that -2 still maps to 5, that weight stays the same when a 1001 entry is replaced, and that a generated id equals itemId*10000+key.